The ExplorerBar's format style reports every feature as unsupported when asked through the shared IJanusFormatStyle interface. As a result, code that checks for alpha mode, back color gradients, backgrounds or image-and-text alignment treats ExplorerBar styles as lacking them. It should report those four features as supported.

Today the explicit IJanusFormatStyle.Supports implementation returns false unconditionally, and its doc comment says none of the features in the shared list is supported. The shared FormatStyleSupportedFeature enum currently only names features that other controls' styles answer for, such as BackColorAlpha for Schedule and Visual for TimeLine. So ExplorerBar has nothing to say yes to. I add AlphaMode, BackColorGradient, BackGround and ImageAndTextAlignment to that enum, commented as ExplorerBar's (002). Then Supports answers true for those four through a switch with fall-through cases. Every other value, including the Schedule and TimeLine ones, still falls out to false. I keep the separate enum members instead of reusing something like BackColorAlpha, because each control answers for its own names.

The doc comment needs rewording. Its sentence that the image and alignment members return fixed values and ignore writes stays true. Reporting ImageAndTextAlignment as supported sits a little oddly beside that, and probably needs a look. A test should check that exactly these four return true and that BackColorAlpha and Visual still return false.